The slot-machine intro code is hard to read. The click handler that starts the reels keeps a second counter that always matches the loop index, and it reads the panels through a spare local copy of the array. The move-out coroutine does everything through a local alias of the manager instead of through the object itself. Related scripts have the same clutter. I want this tidied so the code says plainly what it does, with no change at all to behaviour, so that later work on the intro is easier to follow and review.

When the mouse is pressed while the manager sits at local y of 0, no panels are scrolling and no scroll is running, Update sets mScrollingPanelCount to 3. It then copies mScrollPanel into a local array and loops over it with i. Each panel's StartScroll gets mRnd_Target[num++], where num starts at 0 and goes up once per pass, so it always equals i. The extra counter and the extra local hide that panel i simply gets target i. StartMoveOut first stores this in a local named laBaManager and then uses that alias for every field read, method call and the final Destroy. Inside an iterator method the alias and this are the same object, so it only adds noise.

My plan is to index mScrollPanel and mRnd_Target directly with i, and to use this all through the coroutine. I thought about the opposite style, a foreach over the panels with a running index, but the target array is indexed by position, so a plain for loop over the panel count is the clearest fit. The local copy of the array would only matter if StartScroll reassigned mScrollPanel in the middle of the loop, and that probably does not happen, though I'll confirm it in LaBaScrollPanel. If mRnd_Target is shorter than mScrollPanel, the loop fails in the same way before and after, so that edge case does not change.

The same cleanup belongs in the sibling scripts. LaBaFlyIcon's StartMoveToTarget has the same self-alias pattern. GiftLogic stores the result of CreateEffectAnimation in a variable it never reads. GameUIBulletManager keeps a temporary float used only once. PlayerLogic keeps a local copy of HPPercent in UpdateUI and a named variable in GetShootFrom that is just returned. In each case I inline the value or drop it and keep the evaluation order, except in UpdateUI, where HPPercent is now read after SetHP instead of before it. I keep the CreateEffectAnimation call itself, because its side effect is the point.

There is nothing new for a test to check, only things that must stay the same. Clicking should start each panel with the target of the same index. The move-out sequence should still create the three fly icons from the same groups and target IDs, with the same waits, and then tween, start the game and destroy the manager. The fly icon should still show the weapon or item slot for ID type 1 or 2. The bullet clip count and the player's shoot point should come out as before.